In the classification form, clicking the Save button does nothing, so a classification cannot be saved. Also, when the advanced classification panel is in use, the saved result takes its secondary CP value from the basic panel instead of the advanced one. Saving should work, and it should use the advanced panel's values consistently.

The handler buClassSave_Click has the right signature but no Handles clause, so nothing wires it to buClassSave.Click. It probably lost its binding at some point. That explains the dead button. Adding Handles buClassSave.Click is the usual VB way, and picOggetto_DoubleClick in the logo form needs the same fix. I prefer this to an AddHandler call in the constructor because the handler declaration then shows its binding. I still need to check that the designer file does not also attach the handler, or it would run twice.

In the block that copies fields from uClassAva, every property comes from uClassAva except CPSec, which reads Me.uClass.CPSec. This looks like a copy-paste slip: in advanced mode the secondary CP would come from the unused basic control. A test should check two things: clicking Save calls CreaRicerca once when buClassAVA is unchecked, and in advanced mode CPSec matches the advanced control's value.